The raw-buffer diagnostic ignores the result of LB_DiagGetRawBuff. When the call fails, it still lists zeros in the list box and copies them to the clipboard, so a user can take a failed read for real data. A failed read should show the failure message, list no values and leave the clipboard as it was. The sample code shown to users should do the same.

The handler allocates LSTmp, LSPwr, HSTmp and HSPwr as fresh double arrays and then calls LB_DiagGetRawBuff. It formats the results into the StringBuilder and list box without ever looking at rslt, and the existing comment says as much. Because the arrays start as zeros, a failed call produces a full list of zero powers and a clipboard full of zeros. The fix is to check rslt right after the call. If it is zero or negative, I add MSG_FAILED to listBox1 and return before anything is appended or copied. I use "<= 0" because that is how other handlers treat driver results as failures, for example the gate start time and LB_GetResponse checks.

The embedded sample-code string has to carry the same check so the displayed example matches the behaviour. I also replace the outdated comment with one stating the new contract. A test should fake a nonpositive return and assert that the list box holds only MSG_FAILED and the clipboard is unchanged. A positive return should still list the 252 power values.